When a control's Blink is set through a binding, a style, XAML, or SetValue, it never registers with or unregisters from the blink timer. Only the CLR setter updates the timer. Blink should start and stop the same way no matter how the value is written, so bound alarm displays actually flash.

Today the Scale control registers BlinkProperty with no metadata. Its Blink CLR setter calls SetValue and then BlinkTimer.Add or BlinkTimer.Remove depending on the value. The doc comment even admits that SetValue and bindings skip the setter, and WPF does exactly that when it writes a dependency property, so a bound Blink leaves the timer untouched. Text and ImageControl follow the same pattern. The fix is to move registration into a property-changed callback, BlinkTimer.BlinkChanged, passed as PropertyMetadata in every Blink registration. The setters then reduce to SetValue, and the comments claiming the timer follows only the setter must go. I prefer one shared callback on BlinkTimer over per-control handlers so all three controls behave identically. BlinkChanged itself probably still needs to be written or checked. It should cast the sender to whatever type Add and Remove accept and act on the new value.

A changed callback fires only when the value actually changes. Setting false on a control that was never blinking therefore no longer calls Remove, which should be harmless. Setting true twice no longer calls Add twice, which avoids duplicate entries if Add does not already guard against them. Related controls such as PanelControl get the same treatment for their border properties. A test should set Blink through a binding or SetValue and check that the control is added to the timer, then set it false and check that it is removed, for Scale, Text and ImageControl alike.